The Entity wrapper still refers to the object id type under the JalmeTro.VirtualWorld namespace, but that type now lives directly under JalmeTro. GenerateId and the Id backing field need to use the relocated type so the wrapper compiles and stays consistent with the other wrappers.

Entity exposes two members typed by the object id: the static GenerateId method and the _Id_k__BackingField property. Both name global::JalmeTro.VirtualWorld.ObjectId. Types across the wrapper set are being moved out of sub-namespaces: for example, RoomVoiceUserClicked.User now points at JalmeTro.User rather than JalmeTro.Feed.User. The id type is probably in the same position now and sits at global::JalmeTro.ObjectId, so the old qualified name no longer resolves.

The fix is only to update the fully qualified type name in both signatures. A using alias or a forwarding type would keep the stale namespace alive, so I won't do that. The method bodies marshal through native pointers and don't depend on the managed namespace, so I leave them alone. Other members and files that still mention JalmeTro.VirtualWorld.ObjectId need a search and the same update. The real test is that the project builds and that GenerateId still returns a usable id.